The cached POST helper in the request caching service keys its cache on the bare URL. Two POSTs to the same endpoint with different payloads can therefore return each other's cached result. Each distinct request should get its own cached response.

Today this POST path reads, clears and stores its `AulaServiceResponse<bool>` in the Barrel under `url.Url`. The `queryObject` is ignored when building the key, so any call to the same endpoint with different parameters hits the same entry. If a fresh result is stored for one payload, a later call with another payload within the expiry window gets it back without a request. The fix is to build one key from the URL plus the query. `GetFullQuery(url, queryObject).Url` already does this, and the other methods probably use it too. I compute it once into `cacheKey` and use it for `IsExpired`, `Get`, `Empty` and `Add`, so the read and the write always agree.

The missing Exists check stays as it is. A missing key still leaves the response null and triggers a POST. Entries already stored under the bare URL just become orphaned and expire on their own. I still need to check that `GetFullQuery` behaves sensibly when `queryObject` is null. A test should POST twice to one URL with different query objects and confirm that each gets its own response, while a repeat of the same query is served from cache.